The victory screen's count-up works out the time multiplier with its own inline formula, and the arcade confirm gets it separately from GetTimeMultiplier. The two happen to use the same formula today, but if either is edited they can drift apart, and the player could then be credited a different multiplier from the one the screen showed. Both should always produce the same value from one source.

The count-up currently computes the multiplier inline as Mathf.Clamp(500f / battleTimeElapsed, 1, 2). GetTimeMultiplier, which the arcade confirm uses, has a summary saying it uses "the same formula as the count-up". That promise is only kept by hand. Because the fight clock stops when the victory screen opens, battleTimeElapsed is the same at both points, so a single function gives both callers the same number. I am making the count-up call GetTimeMultiplier, so the formula lives only there. The other option, having the confirm reuse some cached count-up result, would tie the confirm to the count-up having run first, so I am not doing that. I still need to check that GetTimeMultiplier's body really is that clamp, because the count-up now inherits whatever it does.

The readout strips hours and minutes from a copy, timeLeft, and never touches battleTimeElapsed, so calling the function before that stripping is fine. The edge cases stay as they are: a zero time divides to infinity and clamps to 2, and long fights clamp to 1. I am updating both comments so neither claims its own copy of the formula. A test should pin down that the displayed multiplier equals GetTimeMultiplier() for 250 s, 400 s, 1000 s and 0 s.